The Windows WinRT input monitor backend no longer matches the agent runtime's shortcut and region-selection vocabulary. The runtime's shortcut kinds and region phases now use different names, so this backend fails to build and cannot translate native shortcut kinds or region-selection events into what the runtime expects. Please bring the backend back in line so that key-combination and side-button shortcuts still reach the native monitor correctly, and every native region-selection phase reaches the runtime as the matching phase.

The backend does two translations. In the constructor it picks `QuavoLio.Native.ShortcutKind.KeyChord` or `SideButton` for both the main shortcut and the region shortcut. It compares against `RuntimeShortcutKind.KeyChord`, and anything else counts as a side button. In the region-selection handler it maps each `QuavoLio.Native.RegionSelectionPhase` to a `RuntimeRegionPhase` member with a `switch` expression: `Armed`, `Begin`, `Update`, `Complete`, `Cancel`, and `Idle` as the fallback. The runtime enums have probably been reshaped. The key-chord kind is now `Combination`, and the phases are `Began`, `Changed`, `Completed` and `Cancelled`, matching the native names. So these references no longer resolve.

The shortcut fix only renames the member being compared. The ternary still sends every non-combination kind to `SideButton`, so that behaviour stays as it is. For the phases, I map each native phase other than `Pressed` to its same-named runtime phase. The fallback needs a decision. `Idle` probably no longer exists in the runtime enum, so an unexpected native value has to go somewhere that already has a meaning. I use `Armed` because it is the mildest state and does not imply an active selection. I should confirm how consumers treat a stray `Armed` before settling on that.

Other agent backends that mirror this mapping probably need the same update, and I should check them. A test should check that each native phase turns into the expected runtime phase, including the fallback. It should also check that a combination shortcut selects `KeyChord` for both the main and region bindings, while any other kind selects `SideButton`.